When the player cooks a dish, the customers are served and the player is freed to move before the cooking cutscene has played. The dish should be served only once the cooking cutscene ends, so the player stays frozen until the fade is over.

In CraftingController, once a dish is made, it queues the "You made some ..." line, plays the dialogue, and then calls ServeDish right away. The cooking cutscene and the dialogue are only queued at that point, so serving happens too early. Every NPC's happinessLevel is already set before anything has been shown. Probably the player is also released early, because serving runs ahead of the cutscene. The fix is to attach ServeDish to the cutscene's finishCutscene event instead of calling it directly. That way serving is tied to when the cutscene really ends, and I avoid guessing at timing or adding a separate freeze flag.

The restaurant test needs to change to match. After the dialogue line and the bowl portrait, pressing Space should leave the player unable to walk, and the Cutscene should still exist. The check that every person has happinessLevel 1 moves to after RunCutscene, where the fade has peaked at full and gone back to clear. Walks() should then be true.